In the POSLink forms, the status-polling thread (Run2) starts only after the transaction thread (Run1) is already running. Run1 relies on process2 being set, for example to end it, so its final call can act on no thread. Progress reporting should be reliable in every form.

Right now this form creates and starts the Run1 thread, which does the blocking transaction, before it assigns and starts process2 for Run2. Run1 probably touches process2 when it finishes, and another form's comment says its final Abort needs process2 already assigned. So if Run1 reaches that point first, process2 is still null or not yet started. Progress updates could also start late. This is a race that depends on how the threads are scheduled.

The smallest fix is to reorder the code so that process2 is assigned and started before Run1's thread begins. I prefer this to adding null checks inside Run1, because those checks would quietly skip stopping Run2. The same pattern appears in the other POSLink forms, in both the POS and AutoBatch namespaces, so all of them get the same reordering. A test should check that process2 is non-null and started before Run1 runs, including when a transaction finishes at once.